When a sales receipt has line groups, the Other1 and Other2 values from lines inside a group end up in the receipt's ordinary line Other1/Other2 fields, at the wrong position. They can overwrite values of regular lines, and they are never linked to the group line they belong to. Group lines should carry their own Other1 and Other2 values, kept in the same order as the other per-group-line fields.

While parsing a group's nested lines, the current code puts the Other1 and Other2 text into objSalesReceiptList.Other1 and Other2 at index Counter. Those arrays belong to ordinary receipt lines, and Counter is not the group-line position. Every other group-line field, such as GroupLineItemFullName, GroupLineRate and GroupLineServiceDate, lives in its own array of size groupLineSize and is indexed by LineCounter. LineCounter advances once per nested line, so those slots follow document order. The fix is to add GroupLineOther1 and GroupLineOther2, create them next to the other group-line arrays, and write to them at LineCounter.

Remapping Counter to some offset inside the existing arrays would still collide with regular lines, so separate arrays are the better choice. The same mistake appears in several sibling parsers, each with its own counter name, and each needs the same fix. The model class needs the two new properties. Anything that reads group-line data probably needs a look too. A test should use a receipt with a regular line and a group holding two lines, each with different Other1/Other2 values. It should check that the regular line's values are unchanged and that each group line's values land in order.